Three helper behaviours in the shared utility class misbehave. Sounds played from a Resources path ignore the volume the caller passes. Signed URLs get a doubled separator before "Signature=", so "a?x=1&Signature=b+c" becomes "a?x=1&&Signature=b%2Bc". And the local-file lookup for downloaded textures builds its path from the raw file name, so it can miss files that were saved under a URL-encoded name. Playback should honour the requested volume. Signed URLs should keep their single separator. Cached textures should be found where they were stored, so they are not fetched again or missing.

playSoundByResourcePath reuses or adds an AudioSource, loads the clip, then calls Stop and Play, but it never touches audioSource.volume. Every caller's volume argument is silently dropped, and a reused source keeps whatever level it last had. The fix is to assign the volume before Stop and Play on each call, for new and reused sources alike. I'll correct the doc comment to match. A missing resource still leaves the clip null, as it does now.

For signed URLs, the code splits rawUrl on "Signature=" and rebuilds it as array[0] + "&Signature=" + the escaped remainder. The text before the split already ends with its own separator, so the '&' is doubled. Rather than trimming a trailing '&' from array[0], I'll rebuild with plain "Signature=" and keep whatever separator was there. That also covers a URL where "Signature=" follows '?' directly, which the current code turns into "?&Signature=". The 192.168.1.6 shortcut and the unsigned path stay as they are. Splitting still uses only the first two pieces, which I'm not changing here.

In the local-path lookup, the name is taken from the decrypted, unescaped url and trimmed at its last '.'. My understanding is that downloadOrLoadAssetBundleNew writes texture files under Util.UrlEncode of that name, so for textures the lookup must encode it the same way before trimming the extension. Other types keep the plain name, and the poemRecord branch still overrides the path with the full, untrimmed name. The no-dot case throws today and still would. Encoding probably keeps the dot, but that is worth confirming in Util.UrlEncode.

Tests should pin three things. The source's volume equals the argument, including on a reused source. "a?x=1&Signature=b+c" maps to "a?x=1&Signature=b%2Bc". A texture name with characters that need encoding resolves to the same path the saving code used.